The UI test that toggles the ball-movement sensor and ambient-light checkboxes only checks that a receiver gets attached and detached. It never checks that sensor readings reach the program state or the display. The test should prove that data actually flows through while each sensor is active.

Right now the test clicks BWR_BSSensor_CheckBox and asserts that bs.HatEmpfaenger flips. It does the same for Umgebungslicht_CheckBox, checking Lichtsensor_aktiv and ls.HatEmpfaenger. A receiver that is registered but drops or mangles the values would still pass. I want to push a reading through each fake sensor while its receiver is attached. For the ball sensor, calling bs.Melden(1, 0, 0) should set Ballbewegung.X to KugelRect.Width / 4f. That scaling is my reading of what the handler probably does, and I still need to confirm it in the handler code. The X value should then appear in BWR_X_TextBox.

For the light sensor, ls.Melden(500) should end up in Umgebungslichtwert. The Ballbewegung check runs right after Melden, so it assumes the handler updates that value synchronously. The textbox check and the light-value check use UI.WartenBis because they may be marshalled onto the UI thread. Comparing the textbox against X.ToString() ties the test to the current culture's formatting, which I accept for now. No production code needs to change.